In GetDataParam, the CRMIMODULELib database-config object sits in a local named `Banco`, which gives no clue to what it holds and clashes with the naming used elsewhere in the plugin. Readers should be able to tell from the name that it is the CRMI database configuration. Behaviour must stay exactly the same.

GetDataParam creates a CRMIMODULELib.DbConfigClass through the IDbConfig interface and keeps it in a local called `Banco`. It reads DataBaseType from it once and compares the value with DB_TYPE.GFR_DB_ACCESS to set bDB_ACCESS. The name `Banco` says nothing about the object being the CRMI database configuration. This is a readability change only. The same kind of cleanup is happening in other files: a magic `em` becomes HDM_SETIMAGELIST, and a local that shadowed the IEntityPlugin type becomes `entityPlugin`.

I'll rename the local to `crmiDbConfig`. That keeps the module prefix visible and follows the lowerCamel style of the `entityPlugin` rename. The declared type, the constructor, the DataBaseType comparison and bDB_ACCESS all stay as they are. Before renaming I need to check that `Banco` isn't used later in this method. If it is, those references must change too, or the build breaks. Nothing new needs a test, since behaviour is unchanged. The existing checks that bDB_ACCESS is set correctly for Access and non-Access configurations should still pass.